Two settings tests each repeat the same setup and teardown around the registry. They point the program at a throwaway settings key, then delete that key and restore the old key name and number format. The copies can drift apart. I want this done in one shared place, so every settings test isolates and restores state the same way.

Right now SettingsMenuSetsTwoDecimalPlaces saves FormulaSolver.NumberFormat and FormulaSolver._stringValueSeven, points _stringValueSeven at "wa4-formula-tests", and creates that subkey under LocalMachine. In a Finally block it deletes the subkey tree and puts both values back. SettingsOpenAgainAfterScientificNotation does the same with "wa4-dispatch-tests". I am moving this into a helper in the shared TestControls module. It takes a key name and an Action, and runs the Action inside the same Try/Finally. I prefer this over a base class or an IDisposable fixture because both tests keep their bodies in place and only wrap them in a lambda.

The cleanup order has to stay exactly as it is: delete the key first, then restore the key name and the format. Cleanup must also run when an assertion inside the lambda throws. The lambda closes over locals such as messages and main, which should work unchanged. Each test keeps its own key name, probably so the two tests never collide. The existing assertions still check the behaviour. The tests probably also need to leave no leftover key behind them.